The bonus cannon fires the hero in an unpredictable direction instead of along its barrel. The cannon's rotation in degrees goes straight into the sine and cosine, which expect radians. The hero should leave the cannon at the barrel's angle, and a test should pin this down.

TiplerController builds the launch direction from Mathf.Cos and Mathf.Sin of cannon.transform.eulerAngles.z. That value is in degrees, so a 45° barrel is treated as 45 radians and the impulse points somewhere unrelated. The fix is to multiply by Mathf.Deg2Rad in both calls and correct the misleading comment. I don't want to change how the angle is read, such as taking it from a launch position child.

The test scene in LevelScenes never sets the cannon's m_launchAngle. It probably defaults to 0, and at 0 both the buggy and the fixed formula give (1, 0), so the bug cannot be seen. I set it to 45° so the barrel, which lies along x, turns up to the right. In LevelRulesTests, after the "RotateTowardsAngle" event, I wait until the hero is active again. Then I assert that its vertical velocity matches 60 times sin 45° to one decimal place. The 60 is probably the launch power in this scene, which still needs a check. The degree-based version would fail this check.